Restoring playback to the previous window from the handle stack can select the window that is already current. The call then reports success without actually moving anywhere. Restoring should skip the current window and land on an earlier live one. If only the current window is left, it should return false.

The restore routine pops handles off hWnds until it finds one for which Control.FromHandle returns a live control, and then calls SetPlayWnd with it. The current window is this.hWnd. It can sit on the stack, probably because it was pushed when it became the play window or was pushed again later. When that happens the loop stops on it, and the routine "restores" to the window that already owns playback. It returns true without changing anything, so the caller thinks focus moved back when it did not.

I'll treat the current handle as unusable, just like a dead one. The loop keeps popping past it. After the loop, I return false if the final value is zero or still equals this.hWnd. That second case covers a stack that held nothing but the current window, and one where the current window was the last entry reached. I'll update the comment to say so. Dead handles are still discarded the same way as before.

Tests should cover three stacks. Current over previous should restore to previous. Dead over current should return false. A stack holding only the current window should return false and leave SetPlayWnd uncalled.